The schema-upgrade code has a private helper called TableExists that reads like a check, but it actually creates the table when it is missing. Its own doc comment says "Despite the name". The upgrade routine calls it about a dozen times as a bare statement for Users, UserAccess, the workflow/approver tables, Keyword, SplitRowConfig, ProcessedWarehouseReceipts and UserAccess2. Anyone reading those calls would think nothing is created there. The helper should be named for what it does, so the upgrade sequence reads honestly and nobody mistakes it for a side-effect-free lookup. Behaviour must stay exactly as it is.

The helper is private and static. On SQLCeCompact it takes its own branch. Otherwise it matches the table name against information_schema without a schema name. If the table is missing it calls CreateTable. It returns true when the table was already there or creation succeeded. Every call site in the upgrade routine ignores that return value. So these calls are really "ensure this table exists" steps, for example the ones commented "controleer of users tabel bestaat, anders aanmaken". The comment has to apologise for the name, and that is the whole problem: the name says query while the body says create.

I'm renaming it to CreateTableIfMissing. I considered splitting it into a pure existence check plus an explicit create at each call site. That would change the structure of a long upgrade sequence and multiply the places where the create decision lives, with no gain. Nothing calls it for its boolean answer alone. I also considered EnsureTable, but CreateTableIfMissing says plainly that a write may happen and under what condition. I keep the bool return because it costs nothing and the doc comment describes it. The doc comment loses only its "Despite the name" opening. The rest stays, including the note about cross-schema matches, because it describes real behaviour the rename doesn't touch.

Call sites to update are all inside this file's upgrade routine. They are Users, UserAccess, WorkflowRules, Approvers, ApproverGroups, ApproverGroupMatch, ApproverRuleMatch, ApproveInvoices, UserAccess2 inside the databaseversion < 212 block, Keyword, SplitRowConfig and ProcessedWarehouseReceipts. Order matters for the surrounding CheckColumnExistElseAdd calls, for example columns added to ApproverRuleMatch and ApproveInvoices after those tables are ensured. So I change names only and leave every call in place. Because the method is private, no other file should reference it. I'll still search the project for TableExists to catch reflection or comments that mention it.

In the same pass I'm fixing sibling names that need a "despite the name" comment. GetProcessedWarehouseReceiptByScannedInvoiceID returns only distinct receipt numbers, so it becomes GetProcessedWarehouseReceiptNumbersByScannedInvoiceID. That touches the DAL, the model wrapper, the view model caller and a test. A saved-flag variable named after DoNotPerformKingChecks actually holds UserIsEditing, so I rename it. A UBL parser local called InvoiceLineNetAmount holds InvoicedQuantity, so I rename that too. None of these change behaviour.

Edge cases are those of the unchanged body. The unqualified information_schema match means a same-named table in another schema counts as existing and nothing is created. The SQLCeCompact branch takes its own path. Neither is in scope here. The rename must not alter which tables are created, in what order, or the version gate around UserAccess2.

For tests, the compiler enforces that every call site was renamed. Beyond that, an upgrade run against an empty database should still end with each listed table present. A run against a database that already has them should leave them untouched and still add the later columns. The existing warehouse receipt test, now calling the renamed numbers method, should still return just "501".